Validation rules in the Cahier namespace compare the DADS-U version against several unrelated constant sets: cahier versions, norm versions and VersionDADSU values. This makes the thresholds hard to read and easy to get wrong. Every rule should state its threshold the same way, as a DADS-U year.

In this file the rule returns true early when rubrique.Dadsu.Version is at or above VersionDADSU.V1_1_18. That is the only reason it needs the CPS namespace. Sibling rules are being moved to DADSUVersion.GetAnneeDADSUByCahierVersion(...), which compares against a plain year: 2006, 2007, 2009, 2010, 2012. Doing the same here keeps one idiom across the Cahier rules. It also lets me drop the CPS using. That drop still needs a compile check, because something else in the file may rely on it.

The threshold becomes a year of 2023 or later. I take that to be the year V1_1_18 belongs to, but I have to confirm it against the mapping. If 2023 also covers earlier cahier versions, the early return would fire sooner than it does now. The comparison stays inclusive, as before. A test should check that a version in 2023 short-circuits to true, that the last version of 2022 falls through to the remaining checks, and that an unknown version maps to something predictable.